The SEBI pledge digital report picks up the wrong depository-master record for CDSL clients. Today the transaction-master lookup always uses the DP code plus the client id. That is how NSDL keys the master, but CDSL keys it on the beneficiary account number. As a result, CDSL clients get the wrong account-open date, broker id and preferred beneficiary account, or drop out of the report altogether. The report should pick the key that matches the digital provider selected, and the tests should prove that CDSL and NSDL each resolve to their own master record.

The pledge digital query joins CIDB_mst_txnmstr on dp_mst.dpm_dpcode concatenated with mcsh_mst.cti_mcw_clientid, whatever tcDigitalprovider is. The rest of that query depends on this join. It filters on txn_txnmstr.BROKERID <> 0, and it matches the exchange circular on ExcClearingBroker and on exc_BenAccNo against ci_dpd_prefbenaccnoc. It also carries cti_dpd_benaccountopendate into the output. CDSL's depository master is keyed on the beneficiary account, so for a CDSL run the wrong row is hit, or no row at all, and the broker and preferred-account checks are made against the wrong data. The current test fixture hides this: the broker id 77 and PDPREF1 sit on the PDDP1PDCID1 row, which is exactly the row the client-id join finds.

The fix I want is to build the join key from the provider. CDSL uses cti_mcw_BeneficiaryAccno and everything else keeps cti_mcw_clientid. I am choosing a conditional on tcDigitalprovider rather than an OR in the join or a second join. The provider is already passed in, and an OR could match two master rows for the same client and duplicate output rows. The non-CDSL branch stays as it is, so NSDL behaviour should not move.

The test file needs reshaping so that it tells the two keys apart. In the txnmstr table, PDDP1PDBEN1 gets broker 77, PDPREF1 and an open date of 2020-01-01. PDDP1PDCID1 keeps 77 and PDPREF1 but moves to 2021-01-01. Both keys now pass the broker and circular filters, and the open date shows which one the join actually used. The Run helper takes the provider as an optional argument that defaults to "CDSL", so the existing calls still exercise CDSL unchanged. The signed CDSL row should report 2020-01-01. A separate NSDL run for PD1 should report 2021-01-01 on its PDISIN1 row. The open date is a cleaner check than the broker id because it differs between the two master rows while both still pass the filters.

I am also adding a third client, PDC3, that trades the same scrip PDS2 as PDC2. It needs its own ptyinfo, clients, bankinf, mcshmst and txnmstr rows (PDBEN3, PDCID3). The loop that builds each scrip's barcode path starts a new scrip whenever cti_txn_scripcode differs from the previous one. That only groups correctly if the rows for one scrip come back next to each other, so I am ending the first statement with ORDER BY cti_txn_scripcode. Without it, two PDS2 rows could be split by a PDS1 row. PDC3's txnmstr row has broker 0, so it probably stays out of the pledge-digital rows. It mainly affects the first query and the grouping.

There are two smaller changes. The barcode path is now built with Path.Join from tcFilepath, instead of plain string concatenation that assumed the caller added a trailing separator. On the export side, a trailing separator is normalised in the same way. Several OracleCommand and OracleDataAdapter instances elsewhere get `using` so that they are disposed; the existing assertion that gcConn ends up null still has to hold.

For the tests, I want to pin down several things. CDSL resolves the beneficiary-account master and NSDL resolves the client-id master, each shown by the open date. The existing signature, client id, quantity and ratio assertions stay green. The scrip ordering holds once two clients share PDS2. I still need to look at whether the NSDL path has other CDSL-only assumptions, such as the digitalsign join, that could make that run return no row for PDISIN1.